Integration tests that switch a PARAMETROS setting on for the duration of a test and put it back afterwards all do it differently. Some go through CenarioOperacao.Parametro and restore the returned value. Others write their own helper, such as the positional-defaults one in the regulation rules tests, or call ParametroTeste.Define. The tests should share one way to set a parameter of a given value type and undo it cleanly afterwards, so that suites stop repeating save-and-restore code.

In EventosTests, both tests that exercise PacienteExistenteSocorro call CenarioOperacao.Parametro with True. They keep the returned previous value in "anterior" and, in Finally, call Parametro again with that value. That call only knows about bit values, and the restore step means repeating the parameter name and the saved value. Other suites do the same with two or three parameters and a matching pile of restore lines. RegrasOperacaoTests even carries its own PadroesRegulacao for a text parameter and a Regra helper for rules. Moving everything to the shared DefineParametro lets each test say the parameter, its eTiposValorParametro and the wanted value up front, and get back a single undo action. In Finally, the test just invokes that action, or loops over an array of them when it sets several.

Here I only swap the two PacienteExistenteSocorro uses to DefineParametro with eTiposValorParametro.Bit and True, and call desfaz() in Finally. The Try/Finally shape and the test bodies stay the same. I still need to check that DefineParametro's undo puts back the exact prior state, including when the row did not exist before. The old text helper created a missing row, so a test that toggles a parameter absent from a fresh database should leave that parameter with its previous value afterwards.